The compensation repository passes bare numbers as codelist IDs in its SQL parameters. The header codelist slots use 186 through 191 and the row codelist slots use 226 through 231. The same habit runs across the order, campaign, cost-centre and activity code. A reader cannot tell which codelist a number refers to. Finding every place a codelist is used means hunting for numbers, and one mistyped value goes unnoticed. These references should use the named codelist identifiers the codebase already has for values like the compensation type. Query behaviour must stay the same.

Right now the compensation repository builds several queries with DbIntParameter values for orderCodelist1 through orderCodelist6 and orderRowCodelist1 through orderRowCodelist6. Two of them read compensation headers: one by activity, which also filters on the draft status, and one by compensationInternalId, which also deals with the cancelled and created statuses. The other two read compensation rows and pass the compensated and compensating item strings. The header queries hard-code 186 to 191 and the row queries hard-code 226 to 231. The orderType parameter right beside them already uses (int)CodelistItemId.CompensationType. So one argument list mixes a named codelist with magic numbers.

That mix is the problem. The numbers are codelist IDs, the same kind of value as the order type. Because they were written as literals, nothing ties them to a codelist by name. The same pattern shows up in the other places I am touching: 210 for the order type, 211 for the compensation type, 487 for the row rejection reason, 822 to 824 for the row-type codelists, 612 for the campaign type and 5 for the cost centre. The fix is to give every one of these a named member in CodelistItemId and cast at the call site, following the existing CompensationType usage.

I could instead declare private constants inside this repository, or one array of six values per group, and loop over it to build the parameters. A local constant would still leave the ID defined in more than one place, since other files need the order type and the row-type codelists too. A loop would hide which parameter name gets which ID, and the SQL text matches on those names. So I keep the parameter names and their order exactly as they are and only swap the value expression. I name the members CompensationCodelist1 to CompensationCodelist6 and CompensationItemCodelist1 to CompensationItemCodelist6, so the digit matches the parameter's digit.

The risk is purely in the numbers. Each new enum member must carry the exact value it replaces: 186 to 191 for the header slots and 226 to 231 for the row slots, in order. The header pair of queries must keep identical values, and so must the row pair. A swapped pair would compile and run without error but would quietly join the wrong codelist. I have to check the enum definitions by hand against the old literals. DbIntParameter receives the same int either way, so nothing changes at runtime.

Beyond this file, CodelistItemId needs the new members wherever it is defined, probably under Ixritec.BusinessLayer.Codelists. Files that don't yet import that namespace need the using directive; in the campaign code, which declares its usings inside the namespace, that is the short form "using Codelists;". This repository already uses CodelistItemId.CompensationType, so the name probably resolves here already, but I'll confirm it compiles. Other literals I am leaving alone, such as compensationIntType 3, CompensatedEnumValue 2 and groupTypeRoute 5, are not codelist IDs and are outside this cleanup.

A useful test pins the enum values. It should assert that each CompensationCodelistN and CompensationItemCodelistN, plus OrderType, CompensationType, OrderRowRejectionReason, the three row-type members, CampaignType and CostCenter, has the integer it replaced. Beyond that, any existing tests that load a compensation by ID and by activity, and that load its compensated and compensating rows, should return the same results as before.